Tidy two small spots in the game code that are currently misleading to read. The callback for the closed warning message box stores the chosen option in a local that nothing reads. In the autosave icon drawing, a local named like an angle actually holds a brightness value. No behaviour should change; the code should just say what it does.

In ConfirmGenericWarning the result of Guide.EndShowMessageBox goes into a nullable int that nothing reads. A generic warning has only one meaningful outcome, so the choice does not matter. The call itself still has to happen, because it completes the asynchronous message box. I'll keep the call and drop the assignment rather than delete the line. The flag clearing after it stays untouched.

In the autosave icon draw, GlowAngle is wrapped and then fed through a sine to make a value between .334 and 1.0, which becomes the grey tint. The result is named GlowAngleCurrent, which makes it read like another angle. It also breaks the lower-camel style of a local next to the field GlowAngle. Renaming it to glowBrightness matches the existing comment and what the value really is. It is used only in the Color constructor on the next line, so that is the only other place to update. The draw position, origin and arithmetic all stay the same. There is nothing new for a test to cover beyond checking that the build still works and the icon still pulses the same way.